The split results in the room-message parsing are named testStr, and in the chat code str2, strArr0 and strArr1. These names don't say what the arrays hold, which makes the "room#>payload" and record/field formats hard to follow. The arrays should get names that describe their contents, and the behaviour must not change.

The room-message handler splits data on "#>" with RemoveEmptyEntries and stores the result in testStr. If there is one piece, it is the payload and msgRoom stays -1. Otherwise the first piece is converted to the room number and the second piece is the payload. The name testStr reads like leftover debugging, not a room/payload pair, so I'm renaming it roomAndPayload. The split, the length check and Convert.ToInt32 stay exactly as they are. The existing quirks stay too: an empty room prefix gets dropped by RemoveEmptyEntries, and any pieces past the second are ignored.

I'm applying the same naming to the chat message code. strArr0 becomes records for the "#%" split. strArr1 and the AddNewMsgBox parameter str2 become fields. The split options and field indices don't change. This is only a rename, so the existing tests should pass unchanged. A quick test that "3#>x" gives room 3 and payload x, and that "x" alone gives -1, would confirm the behaviour.